In the admin permission editor, the "全选" (select all) control shows up beside the wrong permission entry. The rows for non-editable and add-only permissions also do not break onto their own line, so the checkbox grid looks jumbled. Each group should lay out cleanly, with select-all on the intended entry.

The builder appends list items and h1 labels into apowser for each permission. It adds the select-all pair only when _alt equals "9308", and it adds clearfix breaks when _alt equals the text "全部" or "可添加". _alt appears alongside id-like values such as "9308", so it is probably an identifier. If so, the comparisons against Chinese labels never match and those breaks never appear. The entry that should carry select-all is "4070", not "9308", so I am changing that literal.

For the breaks, I would rather not swap one magic string for another. The line break belongs to permission type, so I will key it on the canedit and can_add flags: one case for neither flag set, one for add-only. I still need to confirm that both flags are set correctly for every entry before this block runs. I also need to check whether an entry can hit the earlier clearfix branch and one of these, which would give a doubled break. A test should render a mix of entry types and check where select-all and the breaks land.